The Winter 2018 bundle has ended, yet the menu still shows its limited badge and can open its promo pop-up, whose Buy does not actually grant anything. The ended bundle should not appear at all: no badge, no promo, and no automatic promo trigger.

Right now RegisterStart registers a "BundlePromoWinter2018" scene. It builds a BundlePromoController for "bundle.winter2018" through BuildBundlePromo, with name and coins texts and Buy and Close buttons. The existing test drives a badge on the menu, taps Buy, and confirms that no coins arrive and the bundle is not marked bought. So the pop-up leads to a purchase that is never paid out, and it offers a bundle that should count as over. I am dropping the scene registration and BuildBundlePromo completely, and updating the summary in the partial declaration to match. I prefer that to keeping the scene and hiding it behind a date check.

Other code probably still refers to the scene or to the bundle, such as the menu's Bundle badge and the code that chooses which promo to show. That code needs a look so nothing tries to load a scene that no longer exists. The test should pin down two things. First, no "Bundle" object exists on the menu. Second, after a restart with rate_total_win at 3 and LastPromoShown at -200, waiting does not change LastPromoShown, so no promo opens by itself.